HexToBytes fails on odd-length hex text instead of ignoring the stray trailing character, which is what its own comment promises. Input such as "ABC" should give the single byte 0xAB, so callers can pass user-entered hex without it failing.

HexToBytes sizes its result as str.Length / 2 but loops i over the whole string. For odd-length input the last index is even, so it takes the high-nibble branch. Per the comment, the byte at i / 2 is rewritten after every character, and that index is one past the array. So the write probably throws an index-out-of-range exception rather than "dropping" the character as the comment claims. A single character like "A" should hit the same fault against an empty array. Even-length input is unaffected.

I could add a guard around the write, or trim the string first. The simplest fix is to bound the loop by bytes.Length * 2, so it never visits a character with no slot. One- and zero-character input then just return an empty array. I'll correct the comment to match. A test should assert that "ABC" yields { 0xAB }. The existing invalid-character case ("zz1g") should keep passing.